The test setup configures ODBC access to the local MySQL server by driver and address only. It names no database and no login, so the application cannot reach the test schema on its own. The test run should reach that database without anyone editing the ini file by hand.

The test harness's setup routine writes private ini values through PrivIniSchreiben before anything runs. For the database it currently writes only DbAnbindungArt as "ODBC", the driver as "{MySQL ODBC 5.1 Driver}" and DbODBCServer as "127.0.0.1". It writes no database name, user or password. The application probably builds its ODBC connection from these keys, so when they are missing the connection either fails or depends on leftovers in whatever ini happens to exist. The tests then query tables such as turnier_teilnehmer and turnier_klassen directly, so they need a fixed schema.

I will write DbODBCDatabase as "dranovan", and DbODBCUID and DbODBCPassword both as "root". These go next to the other Db keys and follow the same pattern, rather than adding a second connection path for the tests. I still need to confirm that these key names match exactly what the connection code reads. The existing suites, including the new copy, import and check-in tests, should then open the connection and find their rows in that database.